The keyboard tests each prepare the plain-text editor in their own way, and each leaves out some step. Some pick the plain-text tab and some do not. Some focus the box. Some place the caret and others leave it wherever the last test put it. None clears any state the keyboard still holds from the test before. As a result, a test can pass or fail depending on which tests ran before it. I want every test that types into the editor to start from the same known state: plain-text tab selected, box focused, a given starting text, caret at its end, nothing pending.

Right now each test begins by grabbing Editor().TXT and then doing a different subset of the setup. ClickedKeysTypeIntoTheEditor selects tab 0, clears the text and focuses the box. RadiosSwitchTheNationalKeys… clears and focuses but never selects the tab. RightButtonOnXCAndVCuts… only sets the text. EnterBackspace… sets text, focuses and puts the caret at 2. BackspaceRemoves… selects the tab and sets SelectionStart to 3 but never focuses. Nothing resets rutiny.Dstatus or rutiny.Mstatus. I read those as probably a pending diacritic and a pending modifier. If one test ends with either still set, the next click could come out as a different character. A test that leaves the rich-text tab selected would also send keys to the wrong box. The new shell tests switch TabC around and type into the editor too, so this coupling is going to get worse.

I will put one helper in the shared Ui module, next to Editor() and Field. It takes the starting text and does the full setup every time: select tab 0, clear both status flags, set the text, focus, pump briefly, then put the caret at the end of the text. It returns the box, so each test's first line stays a single Dim. I am not adding a per-test reset hook. The tests already funnel through Ui.Run and small module functions, and a helper that states its inputs reads more plainly at the call site. Pumping before placing the caret matters. Focusing a TextBox can probably change its selection, for example by selecting all, so I set the caret only once focus has settled.

The call sites map over cleanly. An empty string puts the caret at 0. "ab" ends at 2 and "abc" ends at 3, which are exactly the positions the old code set by hand, so those assertions keep their meaning. The cut/copy/paste test still calls txt.Select(0, 2) itself after the helper returns, which overrides the caret-at-end default. The send test in the shell suite can reuse the same helper to load "x&y" before opening the mail fields.

What the tests should pin down stays as it is: the typed strings, the line counts after Enter, and the backspace result. The gain is that each keyboard test should now pass in any order, alone or after a test that leaves the rich tab active or a pending keyboard state.